After a level is loaded, the terrain's collision does not match the new terrain shape. Objects raycast against, or rest on, the old surface even though the visible mesh has changed. Loading a level should leave the terrain collider matching the loaded vertices, so that snapping and placement work against the real ground.

LoadLevel writes the loaded vertices and colours straight into the terrain's shared mesh and recalculates normals. It then assigns that same mesh back to the MeshCollider, as the comment says, so the collider can pick up the new vertices. Because the reference is the same object, the assignment probably does nothing. Unity seems to skip rebuilding the collision data when sharedMesh is set to the mesh it already holds, so the physics shape stays at the old geometry. The fix is to set sharedMesh to null first and then to terrainMesh. That forces a real rebuild without cloning the mesh or swapping colliders.

Cloning would also work, but it breaks the idea that the shared terrain asset is the thing being edited, which the comment states outright. So I'll keep the shared mesh and only update the comment to describe the clear-then-assign step.

A test should load a level whose terrain heights differ from the current ones. It should then check that a downward raycast onto the terrain hits at the loaded height, not the previous one.